Reading a version 1 settings file goes wrong. Such files hold only six output streams, but the reader still tries to read a seventh, stimulator-waveform stream. Reading a template also leaves any waveform selection from earlier in place. Version 1 files should load with no waveform selection, and the other stream selections, such as auxiliary and digital, should come back intact.

In the full read method, the Version attribute is parsed into a local Int32 that is never used afterwards; it only makes a non-numeric value throw FormatException. The later check that decides whether to read a further InfoStreamAnalog after the current channels tests this.Version, the instance's own version, which the constructor sets to 2. So for a version 1 file the reader always expects one more stream element than the file holds and falls out of step with the XML. I will hoist the local, default it to 1 so a missing attribute counts as version 1, assign the parsed value to it, and test that instead. I won't overwrite this.Version from the file, because the instance should keep its own current version.

The template read method clears the other stream selections but not OutputStreamStgWaveform, even though its comment says files without a Version attribute read no waveform stream. A waveform selection from an earlier state then survives, so I'll clear it with the rest. The test should take a version 2 document, set Version to 1 and drop the last OutputStreams child. Read and ReadTemplate should each be run on it, then I'll check that the auxiliary and digital IDs come back as before and that the waveform selection is empty.